Deleting the first save-file slot in the load/save list breaks when it was the only remaining slot. The code tries to mark a new first slot as latest before any replacement exists and fails on an empty list. Deleting the last save should work cleanly. When saves remain, the new first slot should still show the latest marker.

Right now, after a slot is removed, the method checks whether `beforeIndex == 0`. If so, it calls `_saveFileSlots[0].SetSlotAsLatest()`. Only after that does it call `InstantiateSlots(1, _cancelCallback)` to pull in one more saved file and keep the list the same length, and then it starts `_preloadCallback(1)`. The order is the problem. If the deleted slot was the only one, `_saveFileSlots` is empty at that point and indexing element 0 fails. Even when other slots exist, the marker is set before the refill, which is backwards from the intent described in the comment.

My fix is to call `InstantiateSlots` first and then guard the latest marker with `_saveFileSlots.Count > 0`. I'm not relying on the refill alone, because when no more saved files exist it probably adds nothing, and the list can stay empty. Tests should cover two cases: deleting the sole slot throws nothing, and deleting the first of several slots leaves the new first slot marked latest.